When a development probe finishes and is about to quit, the game keeps running underneath it. The player, companions and enemies go on updating during the final frames. Probes need a way to halt the game and its actors first, so shutdown is quiet and predictable, while the probe's own coroutine still finishes and quits cleanly.

Right now nothing halts AscentGame once a probe decides to quit. The game component, the Player, every entry in Companions and every entry in Enemies keep running their updates until the application actually exits. Combat or logic in those last frames can disturb the result or add noise to the log. I want a static entry point that finds the AscentGame with FindFirstObjectByType and returns quietly if there is none. It sets enabled to false on the game, on the player if present, and on each non-null companion and enemy, then logs the reason.

I disable components rather than deactivate GameObjects. A probe may live on the game's own object, and its coroutine must keep running until it calls Application.Quit. Deactivating the object would stop that coroutine. The null checks cover actors that were already destroyed. Each probe's quit path probably needs to call this, and that still needs a look. A test should confirm the actors stop updating while the probe still quits with its exit code.